The login tests pass without proving what they claim. The start-up test compares string 177 with the table it was read from, so it cannot fail, and it never checks that the version check finished, which version the game took, or that the login screen is on its account entry rather than further in. The lobby test never opens the server list, so a broken list or a wrong port for the chosen server goes unnoticed. The version-mismatch test waits for a reconnect but ignores whether it happened. Each test should fail when its behaviour breaks.

Right now `StartLoadsTheTablesAndOpensTheLoginScreen` asserts that `Utils.GetString(177)` equals `cfg.Strings.Get(177).content`. Both sides read the same table, so the check holds whatever the table contains. I will compare it with the literal text instead ("当前版本过低，请下载最新版本"), which also shows the Chinese text survives loading. The screen check only looks for "LoginPanel" somewhere in the dump and for "LoadingPanel" being absent. That would still pass if the login skipped ahead to the start-game panel, or if the version check had gone into an update. So I will assert `ResUpdateMgr.IsUpdate` is false. I will also assert that `GameConst.Version` matches the trimmed contents of version/version.txt under `Application.streamingAssetsPath`, which ties the version to what ships rather than to a hard-coded value. For the screen, I will match the exact indented block: LoginPanel, then m_ServerPanel, then m_PlatformLoginPanel, then an empty inp_username. I will also assert m_StartGamePanel is absent. That exact-text match depends on how the host dump indents and quotes, so it needs to be kept in step with the dump format.

The lobby test goes through `TestGame.EnterLobby`. That helper now opens btn_ServerList, saves the screen as `ServerList`, and clicks cell0 before Enter Game. I will rename the test to say the server comes from the list. It will check that the part of the dump from scp_heros onward lists "pt服", "体验服", "王小明Eclipse" and "王小明JDK " in that order. The trailing space is in the name, so I keep it. A regex with `[^"]+` between the names allows any text without quotes in between but keeps the order fixed.

To show that picking pt服 actually took effect, I check the port. `Client2Gs` keeps it in a private instance field `mPort`, so I read it by reflection and expect 9002. Reflection is brittle if the field is renamed, but adding a public accessor just for a test seems worse. The rest of the role checks stay as they are.

In the version-mismatch test, the final `TestGame.Until(...)` returns false on timeout, and that result is thrown away, so a failed reconnect goes unnoticed. Wrapping it in `Assert.True` fixes that. This needs `System.IO` and `System.Reflection` imports. `EnterLobby` now reuses a live session and closes leftover views, so later tests no longer depend on the login screen. `ServerList` is only filled on the first login, though. If the lobby test runs after another test has already logged in, `ServerList` still holds the screen that first login saved, so it does not rely on how the tests are ordered.